In the settings window, the Reset and Close menu items do nothing when clicked. Save also ignores the checkbox that disables system-tray notifications. Reset should restore the default settings and untick the box, Close should close the window, and Save should store the box's state for the next start.

The designer-style properties for ResetToolStripMenuItem and CloseToolStripMenuItem only assign the backing field in their synchronized setters. No Click handler is ever attached, so clicking either item has no effect. Save has a handler, but it only calls Save and Reload on the settings and never copies CheckBox1.Checked into DisableSystemTrayNotification. The load handler is empty, so the box never shows the stored value. In this file I follow the withevents pattern the setters already suggest. Each setter detaches the handler from the old item, assigns the new one, and attaches the handler if the new value is not null. That keeps the wiring correct if the item is replaced or cleared, and avoids double subscription. Wiring the events once in the constructor would miss reassignment.

Alongside this, the form code needs ResetToolStripMenuItem_Click, which resets the settings and refreshes the box, and CloseToolStripMenuItem_Click, which calls Close. Save has to write the box's state into the setting before saving, and Load has to set the box from the setting. Tests should pin down four things. The menu reads Save, Reset, Close. A ticked and saved box stays ticked after a restart. Reset after Save unticks the box and the default persists after Reload. Close disposes the window.